When ReadAll_InvoiceReturnListWithSalesAcc fails partway through reading invoice rows, for example on a conversion error inside the read loop, the open data reader is never closed. It stays attached to the connection and can block later queries on that connection. The reader should be released whether the read succeeds or throws, and the existing error logging should stay as it is.

Right now the method declares the MySqlDataReader inside the try block, runs ExecuteReader, and loops over rows doing conversions on ToString() text. It closes the reader only after the loop, just before returning the list. The existing comment says outright that on an exception the reader is left for the connection to handle. If any row conversion throws, control jumps to the catch. The catch builds LogMessage from the class name, method name, message and source, but the reader is out of scope there and stays open. MySQL connections allow only one open reader at a time, so a leftover reader probably breaks whatever runs next on that connection.

I will move the declaration above the try and initialise it to null, so the catch can see it. In the catch, before the logging, I close the reader if it is non-null and not already IsClosed. The null check matters because ConnectForReader or command setup can throw before ExecuteReader runs. The IsClosed check prevents a second Close if something fails after the success-path Close. I am considering a using block or a finally instead. I am keeping the success-path Close plus a guarded Close in the catch because that leaves the existing return and logging flow untouched. I will also update the comment. A test should force a conversion failure on a row and then check that the reader is closed and that a follow-up query on the same connection works.